The backing field for the ForceStopOtpRefresh property in the view model is named _forceShowOtpRefresh, which suggests the opposite of what the property does. This misleads anyone reading or maintaining the OTP refresh logic. The field name should match the property it backs.

ForceStopOtpRefresh is a bool property that defaults to false. It is backed by _forceShowOtpRefresh, and its getter and setter read and write that field through SetProperty, which raises a change notification under the name ForceStopOtpRefresh. The field name says "show" while the property says "stop". Anyone reading the field alone would guess the wrong meaning, and could set it with inverted intent. Nothing in the behavior is wrong. The problem is only the name.

I rename the field to _forceStopOtpRefresh and update the getter and setter to use it. I keep the property name, the default value and the notification name unchanged, so bindings and callers behave exactly as before. I considered renaming the property instead, but that would break the public API and every binding to it. The field is private, so changing it affects only this class. I still need to search the class for any other references to the old field name. No behavioral test is needed, but a build confirms nothing else refers to it.